The contingency sender in RalnoRa.Business still builds and passes around a QeroManager when it resends stored Qero contingencies (buy, return and manual). The resend path should go through the QeroCommunication type instead, so that contingency retries use the same communication layer as the rest of the Qero integration and stay consistent with it.

Right now SendQeroContingencies creates a QeroManager once and passes it to SendBuyContingency, SendReturnContingency and SendManualContingency for each item in the list. The sending logic doesn't care which object it holds beyond the calls it makes on it. The goal is to swap the dependency to QeroCommunication, so the simplest approach is to construct a QeroCommunication in SendQeroContingencies and change the parameter type of the three helpers. I keep the variable and parameter name `manager` to keep the change small. Renaming them would be tidier but isn't needed.

What I still need to check is that QeroCommunication has a parameterless constructor and exposes every member the three helpers call on `manager`, with matching signatures and return types. Otherwise the bodies won't compile or could behave differently. Cancellation handling and the try blocks stay as they are. A test should confirm that each contingency kind is still dispatched through the communication object and that the provider's success or failure handling keeps working.